In the weaponstextstarting component, the array of starting-weapon messages is called just `w`, so it is hard to tell what it holds when reading `Cycle`. It should get a descriptive name, and the text shown on screen must stay exactly the same.

The class keeps a private string array `w` holding "START WITH A SWORD.", "START WITH A HAMMER.", "START WITH A SPEAR." and "START WITH A GUN.". `Cycle` sets the `Text` component to `txt` followed by the entry chosen by `PlayerPrefs.GetInt(pref)`, then starts the `boucle` coroutine again. A single-letter field says nothing about its role, so I am renaming it to `weaponTexts`. A field that names what it holds fits the class better than a comment next to `w`.

The field is private and only `Cycle` seems to index it, so the only other edit is that one reference. I should check the rest of the class, including `Awake`, for any other use of `w`. The array contents, the indexing and the coroutine call all stay the same, so behaviour does not change. An out-of-range pref value would still throw as before. A quick check should confirm that each stored index from 0 to 3 still shows the same text.